When several ads in one complex match the same property, the property's ad fields (Matching, AdPrice, Adfloor, Maemul_Status, AgencyGroup, Type_Maemul) end up holding whichever matching ad was processed last. The 광고 보기 action opens the first matching ad, so the property can show a price, floor or agency from a different ad than the one the user opens. In a single run of RunAdMatchingForComplexAsync, a property should keep the values of the first ad that matches it, in ID order. Later ads should still get their own matching status and ID, but must not change what the property shows.

Right now RunAdMatchingForComplexAsync walks the ads. For each ad it writes Matching, AdPrice, Adfloor, Maemul_Status, AgencyGroup and Type_Maemul onto every hit property without checking anything. The `changed` list only keeps a property from being added twice for saving. So when two ads for 101동 both hit the same property, the second ad silently replaces the first ad's price, status and agency. If the later ad is the dearer one, the property even flips from 가격일치 to 가격상이. That disagrees with the ad that 광고 보기 opens.

The `changed` list already records which properties one run has written, so I can use it as the "already claimed" marker. In the hit loop, a property already in `changed` is skipped. Otherwise its fields are written and it is added, so the old Contains guard on the Add is no longer needed. This relies on ads being visited in ID order, which is probably how the list is read, but I should confirm that. The ad's own bookkeeping (Natchingflag, NatchingID from `hits`) stays outside the skip, so the later ad still reports the property ID and its own colour. Only the property write-back is first-wins. I also want a short comment on the function stating this rule.

For the test, I add a fifth ad to the existing DB매칭 case: 101동, 5/15, 매매, 5억 5,000, 마중개. The building dictionary can no longer be built over every ad because 101동 would repeat. So the four original assertions use the first four ads, and the count check becomes five. The new ad should come out 빨간색, since its price differs from the offer, with NatchingID equal to the 101 property's ID. The property must keep 5억 3,000, 가격일치 and 가중개 from the first ad.